Two problems come up in the "基本情報の設定" (basic info) dialog. If I press OK without changing the mail folder, the user list is reloaded from the CSV and unsaved edits are lost, including a cell still being edited. Also, a folder is not added to the registered mail-folder list when its path is only part of a path already registered, such as X when X-old is listed. Edits should survive, and every folder should be registered exactly once.

Today the OK handler in the basic info dialog loads the users CSV again whenever the file exists. It clears m_bUsetModified, creates a fresh Uset and rebuilds the grid. This happens even when the mail folder is the same, so any unsaved edits are discarded. A value still in the grid's editing control has not been committed either. I will first commit the pending edit, which also needs to happen before save, import and close. Then I will skip the reload when the folder path is unchanged and the user set is already modified.

The registration check runs IndexOf over the joined list, so it is a plain substring match. An existing entry "…-old" therefore hides "…". I will wrap both the list and the path in line breaks so that only whole entries match, keeping the case-insensitive comparison.

In this test class I will seed the paths file with other + "-old". After OK is pressed twice, the file should hold that entry followed by other. This shows the new folder is added once and the existing line is kept. A second test edits a name cell, leaves the edit open, opens the dialog and presses OK. It should check that the grid still shows the new name, that m_bUsetModified is still true and that the title ends with " *". The unsaved marker in the title probably comes from existing modified-state handling.